When only an image-generation model is configured in the AI chat panel, replies stay in text mode. There is no toggle to switch them, so Send fails on the missing text capability. The panel should reply with images automatically when image generation is the only capability available.

At the end of RouteCapabilities the panel only ever pushes _aiReplyMode back to Text, and only when the mode is Image and _aiImageClient is null. The field starts as Text and lives for the whole component lifetime. Suppose routing resolves just an image client, with _aiTextClient and _aiVisionClient both null. Then the mode stays Text. The reply-mode toggle is probably not shown in that case, so the user cannot get out of it, and Send hits the missing-capability path.

I'll add a second check right after the existing fallback. When both text and vision clients are null and the image client is non-null, I force Image. Keeping this inside RouteCapabilities keeps all forced mode changes in one place, and the field comment needs updating to match. The order matters little, since the two conditions cannot both hold. Re-routing to a state where a text client exists again does not reset the mode. It stays Image, and the toggle then lets the user choose. A test should route with only an image client and assert Image mode. It should also route with image plus text and assert the mode is left alone.